The progress bar animation can sometimes fail to finish: the bar's width never exactly equals its target, so the animation coroutine keeps running forever. Also, when the bar is inactive, the out-of-range flag the caller passes is ignored. Both should behave reliably.

The animation loop only exits once both `barSize.x` equals `targetX` and `lerpText` equals `target`, compared with `!=`. The comment assumes that `Mathf.Lerp` clamping at t=1 lands exactly on `targetX`. But Lerp computes from `currentX` plus a scaled difference, and that can be off from `targetX` by a rounding error. When it is, the width never matches and the loop never ends. Rather than loosening the exit test with an approximate comparison, I set `lerpValue` straight to `targetX` once `timer >= duration`. The loop keeps its exact comparison, and the final frame still lands exactly on the target. I also update the comment so it states what actually guarantees the exit. Before duration, Lerp runs as it does now.

Separately, when the object is inactive, the early return calls `InitProgressValue(current, max)` and drops `outOfRange`. An out-of-range value therefore gets set as if it were in range. I pass `outOfRange` through. `InitProgressValue` probably already takes that parameter, maybe with a default, but I still need to check its signature. A test should run the animation between values where Lerp at t=1 misses the target and assert that the coroutine completes. It should also cover an inactive bar with `outOfRange` set.